When the POS client starts, some failure paths leave the loading splash screen open and the startup never finishes. This happens when another instance holds the startup lock but no second process is identified, when creating or upgrading the database fails, and when the connection-details dialog throws. Every one of these paths should close the splash with a meaningful return code, so startup always ends cleanly.

The loading thread ends in several places without reporting anything. In the another-instance branch, the catch closes the splash with E_UNKNOWN only when `otherInstanceIsOpen` is already set. Otherwise the code reaches `return` and nothing closes. When `CreateOrUpgradeApplication` returns non-OK, the final `retCode != enReturnCode.OK` check just returns, and its comment says only that the dialog branch has already closed the splash. The catch inside the dialog delegate is empty, so an exception there leaves `retCode` unchanged and closes nothing. I'll close the splash with `AnotherInstanceRunning` before that `return`, close it with the returned code right after a failed create or upgrade, and have the dialog catch set `retCode` to FAILED and close. The FenreTor startup needs the same fixes.

I'm not adding one generic close at the final check, because the dialog branch already closes with its own code and that would close twice. For the same reason I need to check that the E_UNKNOWN path inside `if (otherInstanceIsOpen)` and any success path in the try block return before reaching the new close. Setting `retCode` inside the lambda only reaches the final check if the delegate runs synchronously, which I still need to confirm. A test should force each failure and assert the splash closes exactly once with the expected code.